The fruit-inherit item controller, like its sibling item controllers, no longer compiles now that the project is dropping its SimpleJson and PureMVC dependencies. It should build cleanly without those libraries and keep constructing its item from a viewer and parent transform as before.

C_FruitInheritItem imports SimpleJson and five PureMVC namespaces, and declares Build(NotificationCenter, GameObject, Transform) with `override`, as if ControlBase supplies a matching virtual. With those libraries leaving the project, the imports break. Probably ControlBase also no longer declares a Build with this signature, so `override` fails with "no suitable method found to override". I could restore Build on ControlBase. Instead I declare it `virtual` here, the same way across the other item controllers (C_FruitItem, C_GemItem, C_HeroList, C_SweepItem and others), so each controller owns its Build and subclasses can still override it.

NotificationCenter still has to resolve without PureMVC.Events, so I need to confirm it is available from project code. Any caller that invokes Build through a ControlBase reference would no longer reach this method, so the call sites need a look. A test should check that the class compiles, that Build sets name to "M_FruitInheritItem", and that it stores the given viewer.